The ore map is drawn only on request, so it never keeps up with the player. When its auto-refresh option is on, the map around the player should be redrawn on its own at a set interval. That keeps the ore overview current while exploring.

Today LateUpdate in OREManager is empty. The autoRresh flag and refreshInterval do nothing, and the ore picture only changes when DrawtoOnePic is started from elsewhere. I mean to fill LateUpdate. When autoRresh is off, or when MapManager.Reference is null, it returns at once. Otherwise it adds Time.deltaTime to refreshTimer and does nothing until the timer reaches refreshInterval. Then it resets the timer and starts the DrawtoOnePic coroutine on a 256 by 256 area at the floored x and z of the player. If ColorMap is still empty, it calls InitColors first. I chose an accumulated timer rather than a coroutine loop so that toggling the flag takes effect on the next frame.

One edge case is a refresh interval shorter than a draw takes. In that case coroutines could overlap, and I should probably check whether DrawtoOnePic copes with that. A test should pin down that no draw starts without a reference or with the flag off. It should also check that one draw starts per interval, centred on the floored player position.